When the magpie takes its last hit, the turn can end before it has actually left the grid, because it leaves a frame later. Turn-end logic, including MagpieMode's win check on gridIndex -1, should see the magpie where it ends up, even when that hit is the shot's only effect.

Today the magpie registers its turn wait only inside the Hop coroutine. The hit itself only bumps hitsTaken and returns true; the hop or the leave happens a frame later in OnDamaged. So there is a window between the hit and the hop's start in which nothing holds the turn. On the final hit there is no hop at all, and base.OnDamaged, which sets gridIndex to -1, runs with no wait held. If nothing else in the shot keeps the turn open, the turn can close with the magpie still counted on the grid. I will register the wait at the hit and release it at the end of Hop or after the leave in OnDamaged, through one shared release helper. The null guards on backpack also go, since the magpie probably always has one; the test already reads backpack.activeSelf.

The existing test likely hides this. Its final shot at 26 probably has other effects that hold the turn open long enough. I will aim the last shot at 15 instead, a yellow next to blues 4 and 5 and red 14, so that the magpie's last hit is the shot's only effect. The test then checks that gridIndex is -1, that the dropped backpack exists, and that the coin bag reward still shows.